Button_Release duplicates the press feedback from Button_Press: the same sound check, the same choice between the custom clip and a default sound, the same scale change. The two copies can drift apart. Both buttons should share one feedback routine, each keeping its own default sound and scale.

On pointer up, after its early-return guard, Button_Release plays ButtonAudioClip if one is set, or else "btn_on". It does this only when UserModel.Instance.IsSound and the component's IsSound flag are both true. It then sets localScale uniformly to ReleaseScale. Button_Press does the same on pointer down with "btn" and PressScale. The only differences are the default sound name and the scale.

I plan to move this into an internal static helper on Button_Press that takes the transform, the sound flag, the clip, the default sound name and the scale. Both handlers would then call it. A shared base class would also work, but the two handlers implement different interfaces, so a static helper is the lighter option. The order stays the same: sound first, then scale. The drag handling after it in Button_Release is unchanged. A test should confirm each handler still picks the right default sound, respects both sound flags, and applies its own scale.